On the character creation screen, after a validation message with only an Ok button is dismissed, the next validation message does not appear. For example, a blank name and then an overly long name should each show their own message. Every later message should show reliably, with no errors logged.

The dialog's open routine reads the cancel button's label with GetComponentInChildren<TMP_Text>(), both to remember defaultCancel and to set the caption. It only then calls SetActive(cancelable). After an Ok-only message, the cancel button stays inactive. That plain lookup skips inactive children and returns null, so the next open probably throws on .text before the title and buttons are set. The same thing can happen to the defaultCancel capture if the button is already hidden before the first message is ever shown. I'll pass includeInactive true to both cancel-label lookups. Activating the button before reading its label would also work, but it reorders state for no gain, and the label is only text.

The test I'm adding goes through Play. It enters a blank name and checks for "Missing Name", then clicks Ok. Next it enters a 45-character name and clicks Create. It asserts the dialog is open and titled "Name Invalid", that Cancel is still inactive, and that no errors are logged.